On stock-managed goods, product tiles show the stock strip only when the product style setting asks for it. Some screens need that strip shown regardless, so out-of-stock goods stand out. Those screens also need to rebind goods easily while keeping the price type already in use.

Today this component draws the stock strip only when showStock is on and tempProduct.StockFlag is 1. So a caller cannot force the strip on for stock-managed goods without changing the style setting for everyone. The base class is gaining a protected ShowOutOfStockFlag, set through a new BindDataSource overload. The tile item gets its own public ShowOutOfStockFlag, which is copied over when items are built. Here I widen the condition to (showStock || ShowOutOfStockFlag). That way the caller's choice wins without touching the style setting, and goods with StockFlag other than 1 still get no strip.

I am also adding a one-argument BindDataSource(dataSource) that reuses the current _priceType. Callers that page or refresh goods then don't have to track the price type themselves. A test should check that the strip appears when showStock is false but the flag is set and StockFlag is 1. It should also check that the strip stays hidden when StockFlag is not 1. Whether the flag gets reset on later binds probably needs a look.